When a tested Appendix 2 flange is set up, the z1 position is pulled back by the flange's length, but for several sketch choices that is wrong. Ring-type integral with sketch 9, ring-type full-gasket or loose with figure 4b, and slip-on full-gasket or loose with sketch 4c have no such length, yet whatever sits in the length box is still subtracted. Slip-on integral should only pull back for sketch 8a. Weld neck and reverse integral should use the flange's own raised-face thickness rather than the text box. Without this, z1 is wrong for these layouts.

Right now each Appendix 2 window hanging off uc3.testedAppendix2Flg takes a fixed amount off uc3.ud.z1. For the ring-type, slip-on and similar windows, that amount is Convert.ToDouble of txtLe_L.Text, applied when the flange is not both paired and pairing. For weld neck integral, and for reverse integral (with no paired check), it is txtFlgLength_L plus txtRfThk_L. The sketch the user picked in each window plays no part, so every layout is treated as if it has an Le length.

That assumption breaks for sketches without such a length. Ring-type integral with rdSketch9, ring-type full-gasket and loose with rdFig4b, and slip-on full-gasket and loose with rdSketch4c should leave z1 alone. Slip-on integral works the other way: only rdSketch8a carries an Le, so the subtraction happens only when that button is checked. In those other cases the text box probably holds an old value or is left empty. An old value silently shifts z1. An empty string makes Convert.ToDouble throw, so the calculation fails outright.

I could switch to TryParse with a zero fallback, or clear txtLe_L whenever the sketch changes. TryParse only deals with the empty box. A stale number would still be subtracted. Clearing the box on sketch change would touch each window's own event code and still depend on the user's order of actions. Checking the radio button right where z1 is adjusted puts the rule next to the geometry it describes. I use the conditional form so each block keeps its existing shape: subtract zero when the sketch has no length, otherwise the parsed value. The paired/pairing guard stays as it is, and reverse integral keeps its unconditional subtraction.

For weld neck and reverse integral, the raised-face part should come from uc3.testedAppendix2Flg.RfThk, not from parsing txtRfThk_L in each window. That gives one source for the raised-face thickness, so these windows cannot drift from whatever the flange object uses elsewhere. I still need to confirm that RfThk is filled in before this code runs and holds the same units and value the boxes used to give. Otherwise the weld neck example in the comment, 100 + 2 moving z1 back by 102, would no longer hold. The reverse loose window further down also needs a look, to see whether it should follow the same rule.

Edge cases: with the exempt sketch checked, the text box is never parsed, so an empty or junk entry there no longer matters. With the length-bearing sketch checked, an empty box still throws as before. That is unchanged and arguably correct, since a real value is needed. For slip-on integral the sense is inverted compared with its neighbours, which is easy to get backwards, so I will read that line twice.

Tests should cover these cases. z1 is unchanged for ring-type integral with sketch 9, for ring-type full-gasket and loose with figure 4b, and for slip-on full-gasket and loose with sketch 4c, even when txtLe_L holds a number or is empty. Slip-on integral subtracts Le only with sketch 8a. The paired-and-pairing case still skips the subtraction. Weld neck and reverse integral subtract flange length plus RfThk, for example 102 for 100 and 2, whatever txtRfThk_L contains.